The price calculation has two problems. When no category-specific additive amounts are set for the D and K stages, the global additive amounts (dDadd, dKadd) are silently dropped, so computed prices come out too low. Also, when a size-specific base price is zero, the code correctly falls back to the LR/SR price, but the final step then overwrites that fallback with the calculated value anyway. Unset category additives should leave the global additives in effect, and the zero-price fallback should be what is returned.

In the real-price computation, each of the four adjustments (D rate, D add, K rate, K add) starts from a global value. It is replaced by a category-specific S or F value when either of that pair differs from an "unset" sentinel. For the two rates the sentinel is 1.0, which makes sense because a multiplier of 1.0 changes nothing. The two additive pairs, dCDaddS/dCDaddF and dCKaddS/dCKaddF, use the same 1.0 sentinel. An additive amount that is not configured is 0.0, not 1.0. So with no category add set, the condition is true, and dDaddC and dKaddC are set to 0.0. That throws away dDadd and dKadd. The fix is to make the additive sentinel 0.0 so it matches the additive identity. The rate checks stay as they are.

The second problem is at the end of the size-price routine. Just above it, when dLprice or dSprice is 0.0, sLrpriceSize or sSrpriceSize is set from dLrprice or dSrprice. The next statement then always overwrites both with dCalLrprice and dCalSrprice, so that fallback never has any effect. I could move the fallback after the overwrite or restructure the branch. The smallest change that keeps the current order is to overwrite each string only when its own base price is nonzero, and otherwise keep the fallback already assigned. I will handle L and S independently, because either price can be zero on its own. The comment refers to specific line numbers that probably no longer match anything. I will update its wording to describe the zero-price exception and leave the references as they are.

There are some edge cases. A category additive deliberately set to 1.0 was previously treated as unset when its partner was also 1.0, and is now applied, which is the intended meaning. A category additive that really is meant to be 0.0 cannot be told apart from unset when its partner is also 0.0. In that case the global add is used, which seems the reasonable default. The existing OR between the S and F values stays the same. If only F is nonzero, the S branch still takes dCDaddS even when it is 0.0. I also need to check how callers fill these category fields. If any of them default the additive fields to 1.0 instead of 0.0, the new sentinel would make that default apply a stray +1.

A test should set nonzero dDadd and dKadd with all category adds at 0.0 and check that dRealSprice includes them. A second test should set only the S or only the F add nonzero and check which value is used. For the output strings, a case with dLprice at 0.0 should return the dLrprice text while the S side still returns the calculated value, and the reverse case should be tested too.